The weather controller does nothing yet: both showing weather for a biome and hiding it throw NotImplementedException, so entering a biome crashes instead of showing rain or snow. Weather should play when entered, stop when hidden, and stay off when players disable particles or the debug config turns weather off.

Right now CheckWeatherParticles(EBiomeType) and HideWeather() on CWeatherController both just throw NotImplementedException. Any caller that reacts to a biome change fails. I'll give the controller a serialized ParticleSystem so the scene can assign the effect. Every biome gets the same weather for now, so the biome argument goes unused. I'm not building per-biome effects until there is content for them. Weather shows only when CCraftingDead's settings.ParticlesEnabled is true and CConfigDebug's noWeatherParticles is false. Otherwise the method falls through to HideWeather, which keeps the "off" path in one place.

One edge case: calling CheckWeatherParticles again while weather is already on must not restart the effect. So I call Play only when isPlaying is false. HideWeather just calls Stop, so particles already in flight finish naturally. A test should check that repeated checks leave the system playing without a restart, and that each of the two flags stops it. The particle system reference must be assigned in the scene or these calls will fail.